When a Zune web request fails, for example because the network drops, the search and artist lookups throw from XDocument.Parse instead of just reporting no result. Callers should get a null result they can check, not an exception, so a failed lookup does not break the caller.

Invoke catches any exception from the request and returns null. The comment there even says callers hand that straight to XDocument.Parse, so the failure shows up as an exception. The "?" search method and GetArtistInfo both call Invoke and parse its result with no check. Parse throws on null, and it also throws on an empty string, so an empty response fails the same way a failed request does. Each of these methods already returns null when xdoc.Root is null, so null is an outcome callers probably already handle.

I'll keep Invoke returning null and add a string.IsNullOrEmpty guard in each caller that returns null before parsing. I'll also delete the comment, because it will no longer be true. The alternative is to make Invoke throw, but that would push a try/catch onto every caller. There may be other callers of Invoke in this file that parse without a guard, and I still need to check them. A test should stub Invoke to return null and to return an empty string, and assert that both methods return null without throwing.